The platform update plugin still calls its hashing and result-message helpers as extension methods on strings and result types, while the rest of the codebase calls the shared `Code` helpers directly. Align it with that convention without changing any task status, message or note the plugin returns.

Today, a successful save finishes the task with "OK:" plus an MD5 of `Value.SaveToJson()`, taken through a `.Md5()` call on the string. The parameter-failure path gets its message from `tResult.ResultType.Message()` and builds "Error:" + `User.Message(...)` + ":" + `tResult.Note`. Related files are moving to plain `Code.Message(...)` and to short names instead of `SmartFrameware.Code` or `Constants.Code`. So I am routing both calls here through `Code.Md5` and `Code.Message`. I keep the argument order and string concatenation exactly as they are, and I do not touch the null check on `Value` or the faulted branch that returns `action.Message`.

The main risk is the hash. Callers compare the "OK:" note across installs, so `Code.Md5` must return the same digest format, including letter case and encoding, as the current `.Md5()`, or existing comparisons stop matching. I still need to confirm that. I also need to search the project for other `.Message()` and `.Md5()` uses. A test should check that the same object gives the same "OK:" note as before, and that the failure note text and format do not change.